Touch handling passes one shared list of touch points through both the touch-down and touch-up lookups, and the lookup quietly clears and refills whatever list it is given. That contract is hard to see: it is not obvious that the list is output only, or that each entry belongs to the detector at the same position. I want every lookup to hand back its own fresh set of touch points alongside the detectors, with the pairing documented. Handlers must see exactly the same touch data they get today.

In Update, I create one touches list before either phase runs. FindTouchedDetectors then clears it and fills it as it casts, putting Camera.main first. The touch-down branch reads touches[i] for touchedDetectors[i]. The touch-up branch calls the same function again with the same list, which clears it and refills it for the release cast. So the list is never really input. It is an output buffer that gets reused, and the only sign of that is the Clear call at the top of the helper. A caller reading the signature could easily think the contents it passes in matter, or could keep the list after a later call has wiped it.

I want the helper to produce the list itself and hand it back through an out parameter, so it builds a new list on every call. I considered returning a tuple or a small pair type, but the detectors list is already the return value that both callers use. Keeping it as the return value and adding the touches as an out parameter means the two call sites hardly change. The declaration in Update loses its initializer, and because each out call assigns touches before it is read, the compiler checks that for me. I also want the doc comment to state that each detector's touch sits at the same index in touches, since both loops index touches[i] from their detectors list.

Behaviour should not change. If down and up both fire in one frame, the release branch gets its own list from its own cast instead of overwriting the earlier buffer. A test should cover two things. First, a press and release on a detector delivers matching touch data to OnTouch and to OnTouchAndRelease. Second, with several detectors hit, each handler receives the touch at its own index.